On the popup editor page, once the responses group is turned off, it stays off when I select a program in the list. This happens even when the current status does respond. I have to change the status combo back and forth to edit a program's responses. Selecting a program should enable the responses group whenever the status responds and a program is selected.

Right now the selection handler for the program list sets groupBoxResponses.Enabled to its own current value ANDed with whether anything is selected. So it can only ever turn the group off. Its comment says re-enabling is left to the status combo handler. If I deselect a program, or the list starts empty, the group goes dark. Picking a program afterwards never brings it back, although the status would allow responses.

Rather than leaning on the stale Enabled state, I want the handler to compute the value fresh. I read the PopupStatus from comboBoxStatus.SelectedItem as a PopupStatusItem. Responses are allowed unless the status is Disabled or LogOnly, and only if a program is selected. I'm assuming the combo always has a selected item here; that is probably true but worth a check. The other spot that ANDs with Items.Count keeps its one-way form. Only its comment loses the "same as above" reference, which no longer holds. A test should select a program after a deselect while the status responds, and expect the group enabled. Under Disabled or LogOnly it should stay off.